Popups misbehave when shown back to back. A popup opened by the previous popup's answer handler gets hidden straight away. A popup triggered while the previous one is still sliding out does not come up properly. Each new popup should appear and stay until it is answered.

Right now OkSelected, YesSelected and NoSelected call instance.resultHandler first and then Hide(). GUIPopup is a single instance, so if the handler calls GUIPopup.Show again, the Hide() that follows closes the popup that was just opened. I will read the handler into a local first, call Hide(), and only then invoke the handler. Reading it before Hide matters because Show overwrites resultHandler, and Hide might touch it as well. The second problem is in Show. It reactivates mainTween and plays the tweens forward, but it probably starts from wherever the hide slide stopped. I want to reset the tween positions just before PlayTweens so the popup always slides in from its start. The exact arguments NGUITools.ResetTweenPositions needs still need a check.

The existing test that taps a tile after "click OK" should no longer wait before tapping, so it covers the popup opening mid-slide. I also want a new case: show a YES_NO popup whose handler opens an OK popup, click Yes, and assert that the second popup's text stays on screen.